The ScanRunner tests cannot use the program's real list of format handlers. FormatRegistry's initialiser fails because AsfFormat's constructor throws on its placeholder GUID strings. To work around this, the tests build their own handler list by reflection and quietly leave out any handler that fails to construct. Now that the registry initialises, the tests should run against exactly the handler set the program uses. A broken handler should make the test fail, not disappear from it.

Today this test class has a private AllHandlers helper. It walks every type in FormatHandler's assembly and skips abstract types, non-handlers and types without a parameterless constructor. It creates an instance of each remaining type and swallows any exception from the constructor. Both FindsEachFileAtItsOffsetWithItsSize and the start-offset test pass this list to ScanRunner. The helper exists only because FormatRegistry's initialiser threw on AsfFormat's placeholder GUIDs. With that fixed, the workaround hides faults. A handler that throws just drops out, and the reflected set may differ from what the registry registers, so the tests exercise a different handler set from the real scan.

I'll delete AllHandlers and pass FormatRegistry.Handlers() in both places. I could keep the reflection and stop catching exceptions, but that would still test a list the program never builds. Using the registry means a broken initialiser fails these tests loudly. I'm not sure whether FormatRegistry.Handlers() hands out fresh instances or shared ones. If it shares them, any per-scan state in a handler could carry over between tests, so that still needs a look. The same workaround appears elsewhere: the CarvingPass comment saying the call throws, the StreamableFormat note, and the command-line test that accepts PartlyDone. All of these should go together. Alongside this, a test should check that a raw image carves real JPEG, PNG and ZIP files and exits with Success.